Changing a counter by double-clicking its text box is unreliable under Mono. The "Alterar Contagem" input dialog can open on a thread other than the window's, where its text box caret races the window's painting. The dialog should always open on the window's own thread.

Right now the double-click handler checks that the Modbus serial port is open and then calls InputBox directly from whatever thread raised the event. Under Mono that thread is not always the form's UI thread. The dialog's text box then blinks its caret on a second thread while the main window paints, and the two race. I'll route the call through this.Invoke with a Func<string> and cast the result back to string. Invoke runs the call on the window's thread and still returns the typed value synchronously, so the parsing of the box name and the register write that follow stay as they are. I prefer Invoke over BeginInvoke because the handler needs the answer before it can continue. When the handler already runs on the UI thread, Invoke still calls the function there, so nothing changes for that case.

The test harness answers the dialog by matching any InputBoxDialog. That would still pass if the dialog opened on the wrong thread. I'll tighten the match to also require !f.InvokeRequired, so the test only answers a dialog living on its own UI thread. That pins down the thread rule, not just the typed value and the button clicked.